The registry lookup in the assembly manager console uses two variables, `studioPath` and `studioPath1`, for what is really the .NET Framework registry key and each version's AssemblyFoldersEx key. The names suggest a Studio install location, which confuses anyone reading or maintaining the scan. Rename them so each one says which registry path it holds, with no change in behaviour.

The method opens `SOFTWARE\Microsoft\.NETFramework` under LocalMachine and walks its subkey names as versions. For each version it builds `<that key>\<version>\AssemblyFoldersEx` and reopens `key` on that path. The first string is held in `studioPath` and the built one in `studioPath1`. Neither holds anything to do with a Studio, and the numeric suffix hides the fact that the second is a derived AssemblyFoldersEx path. The nearby comments ("Findinfg Syncfusion Studios in Registry") add to the confusion. The problem is naming, not logic.

I'll rename them to `frameworkKeyPath` and `assemblyFoldersExPath` and update the two OpenSubKey calls and the concatenation that use them. The permission arguments, the null and subkey-count checks, and the reuse of `key` inside the loop all stay as they are. Reusing `key` means later versions enumerate from the already-captured name array, and that behaviour stays unchanged. I'll check the rest of the method for any other uses of the old names, since both are locals and a missed use would not compile. Since behaviour is unchanged, a test should confirm that the same AssemblyFoldersEx paths are opened for each framework version as before.